SafeDictionary is meant to be usable from several threads, but today only writes and TryGetValue take the lock. ContainsKey, the indexer getter and Count read the underlying dictionary unguarded, so they can race with concurrent writers. All lookups should be serialized, and the class comment should say which members are not.

SafeDictionary wraps an inner dictionary `d` and serializes writes and TryGetValue on `syncRoot`. ContainsKey, the indexer's get accessor and Count go straight to `d` without locking. A plain Dictionary is not safe to read while another thread mutates it. A read during a resize or insert can return wrong results, throw, or probably even spin. So these readers have to take the same lock as the writers. I'll wrap each one in `lock (syncRoot)`, the same way TryGetValue is already done, rather than switching to a concurrent collection. That keeps the IDictionary contract and the existing locking scheme as they are.

The indexer getter can still throw KeyNotFoundException from inside the lock, and that's fine, because lock releases on exceptions. Keys, Values and the enumerators still hand out views of `d`, and locking for the duration of the call wouldn't protect the caller's later iteration. I'll leave them alone and say so in the summary comment instead. A stress test should run writers alongside ContainsKey, indexer reads and Count and expect no exceptions or corrupted results.